The crossword manager class has accumulated naming and dead-code clutter that makes it harder to read. A bonus-coin placement flag is named `notFound` but is set to true when a cell is found, so every condition reads backwards. Several blocks call a crossword count `totalPackage` or `totalLocalPackage`, which suggests a package count. Other names are vague (`q1`, `id3`), and a few locals and an import are never used. I want the file cleaned up so names say what they hold and unused leftovers are gone. Game behaviour must stay exactly the same.

The bonus coin placement loop is the most misleading part. It walks the question's cells looking for an inner cell that belongs only to this question and is not already open. When it finds one it sets `notFound = true`, stores the index and breaks. Afterwards `if(!notFound)` handles the fallback to the first or last cell and sets `notFound = true` again. The logic is correct but reads as its opposite. Flipping the boolean's meaning would mean touching every condition, which is easy to get wrong. Renaming the variable to `found` changes no truth values, and the code then reads as it behaves. The final assignment inside the fallback is still never read later. I keep it, because removing it is a separate cleanup and does no harm here.

Three completion paths compute `GlobalScript.Instance.categories[categoryId].package[...].crossword.Count` into `totalPackage`. The back-button "completePanel" case does the same into `totalLocalPackage`. The value is the number of crosswords in the selected package, compared against `ttsId` or `crosswordIdLocal` to detect the last crossword. I rename all four to `crosswordCount` so the comparisons `ttsId == crosswordCount-1` and `crosswordIdLocal >= crosswordCount-1` say plainly what they check. The operators and bounds stay as they are. In particular the `>=` in the panel case remains, unlike the `==` in the completion paths. Each declaration lives in its own block, so reusing the same name does not collide.

In the next-question routine, `q1` becomes `currentQuestion`, since it is `cw.question[selectedQuestionId]`. The inner loop variable `id3` becomes `id`. That loop sits in a later branch, and the earlier `foreach (int id ...)` over the current question's intersections is scoped to its own loop. I need to confirm they are not nested, otherwise C# rejects the shadowing. They are siblings under different conditions, so `id` is fine.

Dead code goes too. In both cell-reveal paths, a `Color prevColor` is read from the Image and never used afterwards, because the color is just set to white. In the question-text setup, a `TextInfo myTI` built from an en-US `CultureInfo` is unused, since `ToSentenceCase()` does the work. With that gone, `System.Globalization` has no other users in this file that I know of. I still need to search the file for `CultureInfo`, `TextInfo` or `NumberStyles` before dropping the using, because the compiler will complain if anything remains.

Reading `GetComponent<Image>().color` has no side effect, so dropping the `prevColor` lines cannot change behaviour. Constructing a `CultureInfo` has none that matters either. Nothing else in the project should need edits: all the changes are locals inside methods, and no fields or public members are renamed. Unity serialization is therefore unaffected.

For verification, the project must compile cleanly. Then I want a regression check on bonus coin placement. A question whose inner cells include one unique, unopened cell should get the coin there. A question with no such cell should fall back to the first cell when it qualifies, and otherwise to the last. Finishing the last crossword of a package should still increment `totalEditionCompleted` and save it. Leaving the complete panel at or after the last crossword should still set `showRate`.